Two handlers in the detector view strip targets off every well when detectors change. One runs after the target library editor removes assays from a detector. The other runs when selected detectors are deleted. Each carries its own copy of the same nested loop over the plate's wells, differing only in which targets match. I want that cleanup to exist in one place, so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Today, both handlers walk `evm.PlateSettingViewModel.Wells.SelectMany(x => x.RowWells)`. For each well, they take a `ToList()` snapshot of the matching `well.Targets` and remove those entries one by one. The snapshot matters because removing from the collection while enumerating it would fail. The only difference between the two copies is the match test. The editor path drops targets whose assay was in the original `assays` but is no longer in `detector.Assays`. The delete path drops targets whose `Assay.Detector` is among the selected detectors. Any future fix, such as how a well's tasks follow its targets, would have to be made twice.

I'll pull the loop into a private static helper that takes the `ExperimentViewModel` and a `Func<TargetSelectViewModel, bool>`. Each caller will pass its existing lambda unchanged. The snapshot with `ToList()` moves into the helper, so removal during enumeration stays protected. I'm choosing a plain `Func` over an `Expression` or a separate method per case because the filter is just `Where` on an in-memory collection. The helper needs `using System;` for `Func`. I'll add a short doc comment noting that the wells' tasks follow their targets, which is probably handled by the well view model. That still needs a look, but it isn't changed here.

The order of operations stays the same in both callers. In the delete path, targets are removed before the detectors leave `evm.Experiment.Detectors`, followed by `BaseInfo.Detectors.Reload()` and `evm.OnContentChanged()`. In the editor path, the cleanup still runs only when `ShowDialog()` returns true. A test should check that each path removes exactly the matching targets from every well and leaves the rest in place. It should also cover a well that holds several matching targets.